The CD rip panel no longer builds against the current virtual-manager library. It still imports the old PC-manager namespace and uses enum members that no longer exist there: the old playback status names, button state, disc text source, track-limit error code, device-change kind and drive type. I want the panel to compile again and keep behaving as before. That means the CDDB label and lookup, fast-forward and rewind press-and-hold, the track-limit warning, focus and time reset on stop or eject, refresh on media change, and NAS folder detection. The sibling panels are being moved over the same way.

Right now the panel imports NordaLio.MusicServer.Library.PCManager and uses that layer's vocabulary. It has fine-grained PlayStatus values such as PLAY_S, PLAY_R, PLAY_SP, PAUSE_S, PAUSE_R, PAUSE_SP, STOP and READ_EJECTED. It also uses RunBtnPanel.BtnStatus.DOWN, DiscTextInfo.CDDB2, a BPM_RESULT code cast to Int32 for the track-limit check, DeviceChange.MEDIA, and a DriveType with a Cannot member. The types the panel now depends on live in McVirtualMan, and they use different names. So every one of these references breaks, and the PCManager using has to go.

The status model is coarser now. Playing covers the three play variants and Paused covers the three pause variants. The fast-forward and rewind release handlers only call FFFRUp when the disc is playing or paused. I map each old comparison onto Playing or Paused and leave each condition's shape as it is, the same way the other CD rip panels are handled. That leaves repeated, redundant comparisons inside each condition. They are harmless but worth collapsing later. DOWN becomes Down, and the press still starts FFDown or FRDown. CDDB2 becomes CDDB in two places: the header paint that picks the "CDRip_CDDB2" string, and the lookup case that sets CurTextInfo. The resource key stays as it is.

For the track-limit warning I compare GetLastError() against ErrorCode.TrackMaxOver directly instead of casting an enum. I still need to confirm that the return type of GetLastError matches ErrorCode, and that TrackMaxOver carries the value the rip layer actually sets. Otherwise the "VErr_TrackMaxOver" box never appears.

DriveType needs care. The file uses FileAttributes unqualified, so System.IO is probably imported, and System.IO has its own DriveType. A bare DriveType is probably ambiguous, so I qualify it fully with the McVirtualMan namespace. I do that rather than adding a using alias, which keeps the fix local to the one spot that needs it. The old Cannot check becomes Unknown. That branch decides NAS handling: it sets ContentPath with a trailing backslash and sets isNasPathF. I have to check that GetDriveTypeEx really reports network or unreachable roots as Unknown, or folder selection will silently take the local path.

The status-change handler is where the semantics move most. READ_EJECTED maps to Error, and STOP maps to Stopped. The focus move is skipped when the status is Error, and the fixed TimeUpdate of (0, 1) fires on Stopped or Error. The nearby comments still talk about ejection, so I should make sure the library actually reports an eject as Error. If it reports something else, the focus call would run against an ejected disc. Likewise, MEDIA becomes Media_Insert for the UpdateStatus refresh. Any other device-change kinds are still not handled in this handler, so the panel only refreshes on insertion. That is worth confirming against what the library raises on removal.

Other files in the same project change in step: the sibling CD rip panels, the conversion notifications and the file import panel. Anything else still importing PCManager needs the same pass before the build is clean. A test should check several things. Releasing FF or Rew while Playing or Paused calls FFFRUp, and releasing it while Stopped does not. The track-limit error raises the warning and returns before ResetStatus. The CDDB label appears after a lookup even when the lookup fails. A Stopped or Error status pushes the (0, 1) time update. Media_Insert triggers UpdateStatus. An Unknown drive root sets the NAS content path.